The keyboard-mapping loader reads each binding from the "Controls" section of the keyboard config through a text buffer called `bla` and a string called `test`. These names say nothing about what they hold, which makes a long, repetitive routine harder to read and review. That routine already has non-obvious rules: a slot mapping that is not uniform, a "NULL" sentinel, and the three-way k03 join. I want the buffer and the value read from it to carry descriptive names. Loading behaviour and what each button displays must not change at all.

For each `i`, the loop fills a 255-character StringBuilder from GetPrivateProfileString. It reads key `i + 3000` in "Controls" from the relative path `Configurations\F4E\keyboard.cfg`, using "NULL" as the default. Then it copies the buffer into a string. If that string is not "NULL", or if `i == 3`, a long else-if chain sends it to one `amsk` slot and writes that slot's readable text onto the matching button. The `i == 3` branch ignores key 3003. It reuses the same buffer and string for keys 4001, 4002 and 4003. It resets k03 to "UNMAPPED" when 4001 is absent and joins later alternatives with "|".

The only problem is naming. `bla` is the StringBuilder and `test` is the value read into it. `test` reads like a boolean or a probe, not like the binding text that every branch passes to `LoadFromINIString`. I will rename them to `sb` and `value`. `sb` is the usual short name for a StringBuilder that lives only a few lines. `value` states what the string is. Everything else stays: the capacity, section, keys, default, path, the condition, the slot indices and the button assignments.

The code invites a bigger cleanup. The chain could become a lookup table from `i` to slot and button, or the three 4001–4003 reads could go into a helper. I am not doing that here. The mapping is irregular: 3052 goes to slot 48, 29 resumes at slot 28, and several numbers are skipped. k03 also relies on reassigning one buffer and one string in sequence. Any restructuring could quietly change which slot or button a key lands on. A pure rename lets a reviewer see at a glance that no behaviour changed, and a later restructuring can then be reviewed on its own.

Some edge cases need care. `value` is a contextual keyword in C#, so I need to confirm the enclosing member is an ordinary method and not a property setter. I also need to confirm that no other local or field named `value` or `sb` is in scope where it would shadow or clash. Every use must change, including the reassignments inside the `i == 3` branch. The old names stop existing, so any I miss will fail to compile instead of misbehaving, and a clean build is the first check. The comments that speak of "the buffer" still read correctly after the rename.

The joystick loader that goes with this one has the same problem. It names its directory string `pat` and its BinaryReader `bw`, a name that suggests a writer. I will rename those to `dir` and `br` in the same pass, so both loaders read consistently. The record-reading order there must stay the same, because each record is a fixed layout.

A test should pin down that loading a fixed keyboard.cfg gives the same button contents and slot state as before. It should cover these cases: a present key for an ordinary `i`; an absent key, which leaves the button unchanged; a value that is literally "NULL", which is treated as absent; and k03 with each combination of 4001, 4002 and 4003. For example, 4001 absent with 4002 = A should still show "A". A stored value longer than 255 characters should still come back truncated.